When the wedge detector finds a new formation during an incremental pass, it puts it at the end of the channel list. Callers expect the newest formation to come first. Also, the buy-signal check should return false when no pattern exists instead of failing.

Right now the incremental pass calls Collections.Add(channels, wedge) in both branches. In the first, the previous formation is complete (completeAt != -1). In the second, it is still emerging, and it gets removed first if the new window starts inside its extensionEnd. Either way the newest wedge goes to the end of the list. Code that reads channels by position probably treats index 0 as the latest, so it sees a stale formation. I'll use channels.Insert(0, wedge) in both branches and leave the removal rule and the one-formation-per-pass limit alone. The comments need updating to match.

IsBuyPattern() already works from GetLastPattern(), the formation with the latest end, not from index 0. But it passes the result on without checking it, so an empty list can mean a null argument. I'll guard against null and return false in that case. Tests should cover both branches putting the new wedge at index 0, and IsBuyPattern returning false when there are no channels.